Importing features from a GML source has to keep working now that the source interface hands importers a feature layer rather than the old generic layer. The GML importer still builds lines and polygons straight from the raw coordinate text and relies on row and column helpers that the feature layer does not offer the same way. The wanted result: a GML file's line strings and polygons, with their attribute values as text columns, land in the feature layer, and the importer reports how many features it loaded.

Today SourceGML.ImportFeatures takes a Layer. For each gml:LineString or gml:Polygon with non-empty gml:coordinates, it passes the InnerText directly to the Polyline or Polygon constructor. It then calls layer.AddFeatureRow with the feature, sourceID and groupMappingID, counts the feature, and writes every non-geometry child's text into a column that GetAttributeColumn finds by name as a String column. ISource.ImportFeatures now takes a FeatureLayer, and Source3dm already moves to layer.AddFeature. The GML importer has to follow so that it still implements the interface.

I change the parameter to FeatureLayer and call layer.AddFeature(importedFeature), taking the DataRow it returns. That means sourceID and groupMappingID are no longer passed for GML either, which matches what Source3dm does. For geometry, I stop handing raw strings to the constructors and first parse the text with Layer.GMLCoordinates. Because VB is case-insensitive, that name may resolve through the layer parameter rather than the type. It is probably a shared helper, so it should behave the same either way, but I want to confirm that. For attributes I use AddAttributeColumn. I still need to check that it returns the existing index when a column of that name already exists, since it is called once per attribute on every feature.

The empty-coordinates guard stays in place, so a geometry with no coordinates is still skipped and not counted. A test should import a small GML file with one LineString and one Polygon, each carrying a couple of attributes. It should check that the returned count is 2, that the vertices match the coordinate text, and that each attribute gets exactly one String column holding the right values on both rows.